Uploading an event image fails when the service runs without an ASP.NET request context, so the image is never saved. Separately, adding a user policy reports nothing on success, which leaves callers unable to tell it worked. Both calls should save their data and return a clear Success answer.

The event image upload resolves its folder through HttpContext.Current.Server.MapPath("event-images/..."). HttpContext.Current is probably null when the WCF service is hosted without ASP.NET compatibility, as under a test host. In that case the write throws and the upload ends in the catch path. HttpRuntime.AppDomainAppPath gives the application root without needing a request, so I join "event-images/" and the file name onto it. The profile image save in another file has the same MapPath call, so it changes the same way. That keeps both folders resolving from one root. I still need to confirm the event-images folder exists under the app root on a deployed host.

In the user policy method, the call to SP_Add_User_Policy with the looked-up MobileNo succeeds, but nothing is serialized afterward, so strResult carries no status. I follow the pattern used elsewhere: a new result dictionary with Status and StatusMsg both "Success", added to resultparent and serialized into strResult. A test should check that an event image upload returns Success with no request context present, and that adding a policy returns Status "Success".